Several experiment scenes covered by the ExperimentsB tests still have no automated checks: the pouring beaker with bubbles, the rubbed rod picking up paper bits, the plane-mirror candle image, reading a ruler, the spinning coil, the ball on the desk, and the blown ball in phy_chu_003. Some of these scenes read per-scene language tables that the project does not contain, so they cannot start in tests. The phy_chu_057 test also edits the shared lab scene in place, which can leak into other tests. Each behaviour should be pinned by a test that runs independently of the others.

These scripts run their behaviour through the engine loop, so each test builds the scene objects, then uses EngineLoop.Run to step frames and check state. Make, Cam, Rend, Col and Near already cover most setup. Two gaps remain: shared static state, and language tables. The phy_chu_057 test sets Lab3D.labScene.near1 and far1 on whatever scene object is already there. Anything a previous test left on it, such as desktop bounds, stays in place. So I replace the scene with a fresh LabScene that sets only far1 = 100f. It no longer sets near1 = 0.01f, so I still need to check that the default near plane is fine for that camera test. The ruler test and the desk-ball test also assign a new LabScene for the same reason.

For text, rangxianquanzuanqilai and phy_chu_003_jiantou look up strings by key in scene tables under a Languages folder. I could add real tables to the test resources, but then the assertions would depend on translated wording. A small Lang helper is better. It writes "Scenes_" + scene + Lab3D.languageStr + ".txt" under Resources.root/Languages, one key-tab-key line per entry, so every text equals its key. That lets me assert directly that chuiQiText shows "btnChuiQiEnd" while blowing. Keys containing slashes, like the show-dir paths, only have to match what the script asks for.

Most of the work is choosing what each test should fix. For phy_chu_001, moving shaobei1 to (0.3, 0.2, 0) swaps it for shaobei2. After 100 frames the water column is active and the bubble emission rate is above 70. After 200 more frames the bubbles and the pour are inactive. For muochaqidian, the rubbing trigger fires through a collider with the name the script expects, which is an unclear string I pass through unchanged. The paper then sits under gmeZX with Dis at 0.044, and a second rub puts it back at (0.02, 0, 0) with no parent. For the mirror, a candle at (0.1, 0, -0.2) puts the virtual candle at (0.1, 0, 0.2). The second candle, placed close by, snaps onto that point, buttonclick1 draws the line to it, and lazhu1's collider is disabled.

For the ruler, a 93° yaw snaps to 90° and x = 0.205 snaps to bookLeft = 0.2. The view button finishes moving the camera within 150 frames. For the coil, speed 9 with the slider at 1 gives currentSpeed 90 once buttonclick5 closes the circuit, and jt2 shows. Reversing with buttonclick3 swaps dot1 to Vector3.left, drops the speed to 81 on the next frame, and swaps which contact marker is active.

For scn_xiao_004_qiu, a ball at x = 0.8 is clamped to the desktop maximum of 0.5. It is registered in Lab3D.labObjs, its x and z speed are zeroed, and it keeps falling. For phy_chu_003, both statics, fangshouing and isChuiQi, need resetting first, because they survive between tests. Blowing and then releasing keeps the arrow at y 0.49 and the ball within 0.01 of its rest point. Stopping the air moves the arrow to y 100, and the ball drops below 0.29.

A few scripts start with null collections, such as the ArrayList in shiyongwendujikenengfashengdecuowu and the collision event list in waterShowerCollision. In those scripts these are initialised at declaration so the scripts do not throw when run outside the editor. Some neighbouring test fixes go along with this, such as making qian1 kinematic in ExperimentsA. Any other scene these tests start probably needs the same check.